The FC010 and FCR010 show-time tests have their own private helper that copies almost every step of the shared sensor-correction and show-time helper. Any fix to one has to be made by hand in the other. The shared helper is also weaker in one respect: it only checks that the show-time write happened at least once. The FC010 copy checks that it happened exactly once. I want one helper for FA010, FC010, FC013, FC015 and FCR. It should make the stricter check, so a doubled write on Enter fails for every module.

Today there are two helpers. SensorCorrectionAndShowTime takes a station, an openAs name that callers may pass as null, the index of the settings values tab, and an optional extra step. FC010ShowTime builds a device of station, "5:7=0x0100", "5:41=0x0300" and "5:36=125". It opens the window directly or through ModuleWindow.OpenAs, reads, and checks that btdi1 is LightGreen. It then selects tab 8 and expects Tb_ControllerSettings_TempSensorCorr to read "1.25". Entering "30" into the show-time box must give the "Only number (0 -> 25.5)" message, and entering "1.5" must write "write 41..41 = 0x030F" exactly once. The shared helper ends the same way, with the same two entries and the same message check. Its last assertion is Logged(w, ...), which only says the write appeared somewhere in the log.

So the FC010 helper differs from the shared one mainly in that final count, and FC010 tests only ever use tab 8. Keeping both means two copies of the same story. I can route the five FC010/FCR010 tests through SensorCorrectionAndShowTime with valuesTab 8: four pass null for openAs, and FCR010 fw 0102 passes "FormFCR010_fw_0102". Then FC010ShowTime can go.

The other direction would be to keep FC010ShowTime and add parameters to it. But the shared helper already has the tab index, the openAs choice and the `more` hook, so it is the natural one to keep. Before merging, the one-write check has to move into the shared helper. Otherwise FC010 would lose the guarantee it has today. I'll switch the final check to w.Device.Count("write 41..41 = 0x030F") being 1. That tightens FA010, FC013, FC015 and FCR too. If any of those modules really writes register 41 twice on one Enter, that is a defect the test should expose, not hide.

Two things still need a look in the shared helper's earlier lines. First, FC010ShowTime asserted btdi1 is LightGreen after the read, and the FC010 test names promise "ShowsInputs". If the shared helper does not already make that check, I need to add it there, or supply it through `more` for FC010, so the inputs coverage isn't quietly lost. Second, the shared helper's device setup must give register 36 the value 125 and register 41 the value 0x0300. The expected write 0x030F assumes the upper byte 0x03 is kept while the lower byte becomes 15 for 1.5. Its doc comment says it shows register 36 at 125 as 1.25, so the values probably match, but I should confirm that along with the register-7 setup that lights btdi1.

I'll update the doc comment on SensorCorrectionAndShowTime to list FC010 and to state that one Enter writes once. The FC010-specific comment goes with the helper it described. Nothing outside this test file needs to change.

After the merge, each FC010 firmware (0013, 0065, 0066, 044D) and the FCR010 open-as case should still pin down the same things. The values tab at index 8 shows 1.25 for a raw 125. An out-of-range show time gives the range message. A valid 1.5 produces exactly one write of 0x030F to register 41. The other modules now get the same single-write guarantee.